The contract search opened through ContractSearch.ShowSansyo ignores two of the three initial choices callers pass in: the contract/sales type and the contracted/not-yet-contracted state. Only the log-data choice reaches the form. Also, the estimate-detail join matches estimate rows without checking their company code, so other companies' estimate details can attach to a contract. Callers' defaults should take effect, and joined estimate data should come only from the current company.

ShowSansyo takes PI_InitialCond_KykUriTypeFl, PI_InitialCond_KykSumi and PI_InitialCond_LogData. When it first creates m_SansyoForm, though, it copies only Default_LogData into FrmIni. The gtypFK03KykInitialCond structure already has Default_KykUriTypeFl but no KykSumi field at all, so there is nowhere to put that value. I'll add a Default_KykSumi member of type genmFK03KykInitialCond_KykSumi and set both it and Default_KykUriTypeFl alongside the log-data default. I'll keep the existing rule that defaults apply only when the form is created, because the form is reused and shows the previous search again. That means a later call with different defaults still gets the old settings, and I'll update the comment to say so for all three. FRM_FK03_KYK stores the structure in m_InitialCond. I still need to check that it reads the two new defaults into the type checkboxes and the sumi radio buttons, and that it leaves them alone when a caller passes OutOfUse.

In MakeSqlRead_FK03Kyk, the LEFT JOIN to D02_MIT_BD matches on MDATA_NO and MMEI_SEQ and then checks KH.KAISYA_CD, the header's company code. That never constrains MB, so estimate rows from other companies with the same keys can join in and duplicate or corrupt results. The check should be on MB.KAISYA_CD. A test should open the form for the first time with a non-OutOfUse KykSumi value and confirm that the matching option is preselected. It should also confirm that a contract whose estimate keys also exist under another company comes back as a single row.